When the work behind the progress bar panel throws (for example, an export that hits a full disk), the failure is silently swallowed. The run is treated as cancelled, and the caller's completion handler never learns what went wrong. A failing export should still reach the protocol's completion callback, carrying the error, so that callers can report it. The progress bar should still hide afterwards, as it does on success.

Right now worker_DoWork wraps workerProtocol.doWork in a try/catch that sets e.Cancel = true on any exception. The doc comment says the completion handler then skips onWorkCompleted, so an IBackgroundWorkerProtocol never sees the exception or even learns that the run ended badly. The error just disappears. I want the exception to keep going up to the BackgroundWorker, which puts it into RunWorkerCompletedEventArgs.Error, so onWorkCompleted gets it. The simplest way is to rethrow from the catch instead of cancelling. I keep a bare throw so the stack trace is preserved, and I update the doc comment to describe the new flow. I still need to check that the completion handler calls onWorkCompleted when Error is set and still hides the bar. Implementers that read e.Result without checking e.Error will now hit an exception on failed runs, so those probably need a look too.

For the test, I turn the existing Fact into a Theory. The Export fake gets a Fails flag that throws IOException("disk full") after reporting progress. Its onWorkCompleted records the error message when one is present, and e.Result otherwise. Both cases must end with the expected text ("table done" or "disk full") and with the bar hidden.